In TableController, the local array built by GetSpinResult5x3Symbols is named Symbols5x4. That is misleading, because the method builds a grid of SLOTS_WIDTH reels by SLOTS_HEIGHT rows and its own name says 5x3. The name is also PascalCase, unlike the other locals. It should be renamed to match what it holds, so readers are not misled about the grid's shape.

GetSpinResult5x3Symbols allocates a jagged array sized by SlotsConstants.SlotsSize.SLOTS_WIDTH and fills each column with SLOTS_HEIGHT entries. Each entry comes from myAllWheels[i].GetSymbol on the sprite name of myIcons[j + 3]. The local holding all this is called Symbols5x4, which disagrees with the method name. Anyone reading it could reasonably wonder whether a row is missing or the offset of 3 is wrong. The capitalised name also reads like a type or property rather than a local. The cause is only naming, since the logic matches the method's stated 5x3 purpose as far as the constants go.

I'll rename it to symbols5x3 in the declaration, in both loop bounds, in both assignments and in the return. I'll leave the j + 3 offset, the GetSymbol call and the loops untouched, so behaviour stays exactly the same. I could instead drop the dimensions from the name so it stays correct if SLOTS_HEIGHT changes. I'll keep them, though, to mirror the method name. This matches the same naming cleanup happening alongside in Slots, where reelSims and wush become clearer names. Because nothing outside this method can see the local, no callers change. No new test is needed, though any existing spin-result check should still pass unchanged.